In the 3-reel line check, two win branches swap symb1's material to the wild or 2 sprite and add 15 to the win, but symb1 never animates there. Other wins presumably animate. These branches should show the same win animation so the payout is visually obvious.

In `checklines3reels`, two branches behave alike. When `cxb.symb1val` is the wild value or 2, each sets `cxb.symb1.renderer.material` to the matching sprite material from `cxb.initscript`. Then it adds 15 to `init.newwin`. Nothing animates the symbol, so the win shows only as a material swap. The cause is simply that no animation is started in these branches. I plan to start `cxb.Aniw1p2()` as a coroutine on `cxb` in both places. It goes right after the material assignment and before the win is added. That way the animation begins on the sprite that was just chosen. The name suggests a symbol-1 animation. I should still check that it is the routine meant for symb1 and that it matches what other winning branches start.

Starting it through `cxb.StartCoroutine` ties its lifetime to that component and not to this checker. I also need to check what happens if `Aniw1p2` is started again while a previous run is still going. The comment in the first branch notes that the 15 still lands only when symb1 is a wild or 2. I leave that as it is. A test should confirm that both branches start the animation exactly once, and that `init.newwin` still goes up by 15.